The EmploymentRetention entity keeps its state in private fields named fi through fv. The names say nothing about what each field holds. To find out which field backs which property, a reader has to look at the property list at the bottom of the class. That makes the data-access methods between the two hard to read and easy to get wrong, for example by mixing up two of the bool quarter flags. Please give the backing fields names that match the properties they support. The class's public surface and behaviour must not change.

Today the class declares fourteen private fields: an int, several strings and bools, three DateTime values and a double. Their names run fi, fj, fk and so on up to fv. Each public property near the end of the class wraps exactly one of them. EmploymentRetentionId wraps fi, ApplicantId wraps fj, FirstQuarter, SecondQuarter and ThirdQuarter wrap fk, fl and fm, and so on through DateModified, which wraps fv. Nothing in a field's name tells you its meaning. Anyone reading or editing the methods in between has to keep that mapping in their head. Several fields share a type, such as the run of bools, so a swapped letter would still compile and quietly store data in the wrong place.

The fix is to rename each field after its property with an underscore prefix. EmploymentRetentionId gets _EmploymentRetentionId, HourlySalary gets _HourlySalary, and so on. The declarations and the property accessors are updated together. The class already uses a private static connectionString field, and this naming sits comfortably beside it.

I could switch to auto-implemented properties and drop the fields altogether. I'm not doing that here. The methods in the middle of the class may read or write the fields directly, and I want this change to stay a pure rename. Types, field order and the public property signatures stay exactly as they are. That includes the slightly inconsistent use of String next to string and System.Double next to double.

The main risk is any direct use of the old short names elsewhere in the class, probably in the load, save or collection-building code between the fields and the properties. Every reference to fi through fv needs a look and has to move to the new name, or the build breaks. The fields are private, so no other file can depend on them. Reflection or serialisation keyed on field names would be the only outside concern, and that still needs checking; the public properties that callers bind to are untouched. I also need to confirm the mapping one to one. For example, fr backs AdvancedPosition, which is a DateTime despite its name, and fs backs HourlySalary as a double. Each new field has to carry the same type as the one it replaces.

For tests, nothing in behaviour should move. A useful check round-trips every property: set a distinct value on each of the fourteen properties, read them all back, and confirm each returns its own value. Using distinct values for the three quarter flags and the three dates matters, because a crossed field would otherwise go unnoticed. If there are existing tests for loading and saving records, they should pass unchanged.